Several enums carry duplicate alias members, such as `ServerOperationName.NotSet` alongside `NoAction` and `EvdavexFaultCode.Unknown` alongside `UnknownError`. Each meaning ends up with two names that share one value. Callers mix the names, which makes code harder to search and reason about. Each meaning should have exactly one name, and every caller, including the server exception's defaults and its action-prefix check, should use that canonical name with unchanged behaviour.

Right now `ServerException` defaults `Action` to `ServerOperationName.NotSet` in both the exception-only and URL-plus-exception constructors. It then compares `Action` against `NotSet` to decide whether to translate a "MsgText_Action_" prefix. `Code` and `SubCode` start out as `EvdavexFaultCode.Unknown`. Each of these is only an alias (`NotSet = NoAction`, `Unknown = UnknownError`), so the aliases can be dropped from the enums. All references then move to `NoAction` and `UnknownError`. Because the values are identical, the comparison and the Is...Error checks behave exactly as before.

I'm switching the callers to the canonical names rather than keeping the aliases marked obsolete, because the aliases are the source of the confusion. The same cleanup touches other enums that have aliases: operation names like `DownloadItem` become `Download` and `CheckoutDocument` becomes `Checkout`, the HTTP content types, and the yes/no answer. Every caller across the solution needs updating, or the build fails.

One thing I still need to check is whether anything serializes or logs these enums by name. `ToString()` on an aliased value could already have returned either name, and the translation key here is built from `Action`, so resource keys named after the canonical members are probably what resolves. Tests should assert that a `ServerException` built from a plain exception has `Action == NoAction`, that its message has no action prefix, and that `Code` and `SubCode` equal `UnknownError`.